The add-meeting form in the agenda GUI has accumulated small cosmetic defects that make it harder to read and maintain. The time-range label field is misspelled (lbl_HourSart), a region header names a form that does not match the class, the constructor's doc comment has a doubled "///" prefix, a couple of string declarations are split awkwardly across lines, and there is a using directive for System.Data.SqlClient. The wanted outcome is a tidy, correctly named form whose behaviour and on-screen text stay exactly the same. The same kind of cleanup is wanted in neighbouring GUI files.

The form is fr_AddMeeting. It declares a label called lbl_HourSart that shows the meeting's time range. The label starts empty in the constructor. The meeting-info setter fills it with "de HHhMM" and then appends " à HHhMM". The start-hour and end-hour button handlers rebuild it as "De … à …" using hour.HourToText. The designer code creates the label, adds it to panel_HourStart, and sets its font, location, Name, size, TabIndex and default text "De 00h00 à 00h00". The misspelling is in every one of these places and also in the Name string, so anyone searching for "HourStart" misses it.

The fix is a consistent rename to lbl_HourStart everywhere: the field declaration, the constructor, the setter, both hour handlers, and the InitializeComponent section, including the "// lbl_HourSart" designer comment and the Name property. I want the Name string to change along with the field so the designer's view stays in line with the code. I am not changing any displayed text. The lowercase "de" in the setter and the capital "De" in the handlers stay as they are, because the task is a cleanup, not a wording change. If the project has a .resx for this form keyed by control name, it still needs a look. I would expect AutoSize and the hard-coded values to leave nothing keyed on the old name, but I should confirm.

The other problems in this file are simple. The region label "Fields of form fr_FormMeeting.Designer" names a form that does not exist here, so it should read fr_AddMeeting. The constructor summary has "/// ///", which puts a stray "///" into the XML doc text. In both the add branch and the update branch of validation, `string error = ""` has its semicolon on the next line. That compiles, but it reads like a mistake, so I join each onto one line. The System.Data.SqlClient using probably has no remaining users in this file. I remove it, and the compiler will tell me if any type from it is still referenced.

I considered leaving the designer-generated block alone and renaming only through the Visual Studio designer. But the code-behind and the designer section sit together in this one file, and a plain symbol rename across the file gives the same result without letting the designer regenerate unrelated lines. A refactoring-tool rename would also work. What matters is that no stray lbl_HourSart remains, because one leftover reference is a compile error, not a silent bug. That makes the rename self-checking.

The neighbouring files get the same kind of care. In one GUI file, "using System.Windows.Forms;" is broken across two lines and should be joined. The hour selector's summary says "the the" and should be fixed. Neither changes behaviour.

For verification, the project must build, since that proves every reference was renamed. A UI test or a manual check should confirm three things. The label still starts empty after construction. Setting meeting info still produces the "de … à …" text with zero-padded hours and minutes. Picking a start or end hour still updates the label to "De … à …". If there is an automated UI test, it can locate the control by its new Name.